In the charges configuration list, pressing the mouse on a row with a selection immediately starts a drag-and-drop. This blocks ordinary clicking, multi-selection with Shift/Ctrl, and double-clicking in the grid. A drag should start only when the user actually moves the mouse while holding the button, as in standard Windows behaviour.

Today the grid's MouseDown handler calls DoDragDrop with a ChargesGlissees built from the current Selection as soon as the press lands on a data row (RowIndex not negative) and Selection is non-empty. DoDragDrop runs a modal loop, so the grid probably never gets to handle the click normally. Selection changes, extended selection and double-clicks get swallowed, and every simple click becomes a drag attempt. The fix is the usual two-step pattern. On MouseDown I record a small rectangle centred on the press point, sized from SystemInformation.DragSize, and clear it when the press is off a row or nothing is selected. In a new MouseMove handler I start the drag only if a button is held, the rectangle is not empty, the cursor has left it, and Selection is still non-empty.

I reset the rectangle before calling DoDragDrop so one press cannot trigger repeated drags. I use the system DragSize rather than a hard-coded threshold so the behaviour respects user settings. A test should check three things: clicking without moving does not start a drag, moving past the threshold with the button down does, and a press on the header or empty area never does.